The parameter trees in the dispensing editor build their enum drop-downs (data-init type, backtrack type, calculate mode, compare mode, axis move mode) through several different helpers, depending on which file the node is in. Because of that, the option lists are not guaranteed to look or behave the same from one command to the next, and each new node needs someone to work out which helper applies. I want every enum-backed choice in these trees to come from one shared source, with the same option names in the same order, whichever command and language is showing.

In this Dispensing tree builder, the English and Chinese branches each add a "DataInitTree" node when Dis.CameraNum is zero or more, and a "BacktrakeTypeTree" node under the backtrack group. Each of these passes the current value cast to int, a localized caption array (DataInitStr or BacktrackTypeStr), and a second string array built by EnumStrings over DataInit_Type or PlaneAlogrithm.Trajectory.BacktrackType. Other builders get the same kind of array from GetEnumValues, from GetEnumAddressAll, or from a helper with the unclear name yteYfWVa6j. These are four names for what is meant to be one job: turning an enum type into the list of option strings a TreeListNode offers.

The trouble is not that one particular list is known to be wrong. The trouble is that I cannot tell from a call site whether two helpers return the same thing. Some may return names and some values, and they may sort differently. Any difference would quietly change what the user picks against the stored int. That risk grows with every new node, so I want one helper.

I am settling on GetEnumNames as that single helper and routing every enum-backed node through it. Here that means the two DataInit_Type calls and the two BacktrackType calls. In the other builders it covers the BacktrackType nodes that reach it through Dispensing, the CalculateMode nodes, and the CmpareMode and ExtAxisMode nodes. I could keep EnumStrings and point the rest at it, but the name is vague, and GetEnumNames says what comes back. I keep the argument positions exactly as they are. Here the enum list stays last, after the localized array. In the CalculateMode builder it stays fourth, ahead of CalculateModeStrEn. I am not changing what the TreeListNode constructor expects, only where the array comes from.

Two neighbouring spots get fixed while I am in there. The Kuka builder pulls its backtrack captions from Dis.Dispensing.BacktrackMessages.String. I point it at Dispensing.BacktrackTypeStr, so every backtrack drop-down shares one caption list. In the external-axis reader, the WZMOD value is cast straight to ExtAxisMode. I make it go through int first, matching how it was written out as (int)AxisMode, so unboxing a stored int does not fail.

The edge case that worries me is position. Every node stores the selection as (int)Value, and that index only lines up with the option list if the enum values run from zero with no gaps, in declaration order. If DataInit_Type, BacktrackType, CalculateMode, CmpareMode or ExtAxisMode has explicit or sparse values, a name list will not map onto the int. Those enums need a look. The localized arrays also have to keep the same length and order as the enum names. The MoveSelect node is not enum-backed, since it reads Dis.MoveOffset.Str and StrE, so it stays as it is. Once every call site is switched, the old helpers can probably go, but I should search the rest of the project for other callers first.

A test should build each of these trees in both languages, English and Chinese. For every enum-backed node, it should check that the option count equals the number of enum members and that the names appear in declaration order. Setting each value and reading the tree back should round-trip to the same enum member, including WZMOD through the int cast. The DataInit node should appear when CameraNum is zero and be absent when it is negative.